Loading a second programming package over a first one leaves the board grid wrong. Rows the new package has no image for lose their revision display, and they still show the previous package's file path, so it looks as if the old image is still selected. Choosing a plain .jed file through Load Package also goes wrong, because that button is meant for packages only. After a new package loads, each unmatched row should show just the board's revision with no file. A non-package file should get an error message and leave the grid as it was. This needs test coverage.

Today, SelectFile with row -1 applies a package to every grid row. For each row it first blanks Cells[1] to "" and then fills in the rows that have a matching image. Cells[2], the file path, is never touched for the unmatched rows, so a path from a previous package stays there. Cells[1] is left empty instead of holding the board's revision, which every row shows on connect. The cleanup comment says a previous selection should not carry over, but half of that selection does. The fix is to set Cells[1] back to si.FPGARev when the slot is detected, or to SR.FPGAProg_NA when it is not, and to clear Cells[2].

The second fault is in the non-package branch. It was written for a single row: it casts dgvBoards.Rows[row].Tag to a SlotInfo. With row -1 that indexing most likely throws. Even if it did not, applying one bare .jed to "every row" makes no sense. I could try to make a plain file work for all rows, but there is no board check for a bare file, so I would rather refuse it. For row -1 I will show the existing not-an-FPGA-file message under the Error caption and return false, before any row is touched. The method's summary comment needs that extra false case added.

Separately, tsRecoverCPU_Click opens a new connection without closing an earlier f6prog. I will close it and null it first, the same way a fresh connect should behave. The test below does not reach that path, so I will only check it by reading it.

For the test I need to drive Load Package headlessly. The button opens a modal file dialog and possibly message boxes, so PerformClick blocks. I will start a WinForms Timer before clicking and have it poll Application.OpenForms for modal, visible forms. If a form has a ComboBox in DropDown style, that is probably the file name box: I type the path and press Open. Any other modal form is treated as a message box. I record its caption and press its first button. The helper returns the captions, so an empty list means no message boxes appeared. A Grid helper joins Cells[1] and Cells[2] per row so the whole grid can be compared at once.

The test connects to the Rig and loads a package with two images. It checks that the two matching rows show the revision, "(9)" and the package path, that the other rows show only their revision, and that Program is enabled. It then loads a second package matching a different board. The earlier rows must go back to bare revisions with empty paths, and only the new row is selected. Finally it feeds a plain .jed to Load Package and expects exactly one "Error" box. The grid must stay exactly as the second package left it, which shows that the rejection happens before any row is reset.